The Verdict check in this tag validator builds its rule by hand as an expression tree, with comments warning that the body has to keep a specific shape. That makes it hard to read and easy to break. Express the rule plainly and keep the same behaviour: same target, same member, same message.

Right now, inside the When block that runs only when the model's type is exactly Verdict, the rule is built by hand. It makes a ParameterExpression typed on EntityBase, converts it to Verdict, reads the VerdictType property, and wraps that in a Func<EntityBase, string> lambda. Then it calls RuleFor with Cascade Stop, Must(IsNotEmpty) and the message "PELROMEX.VERDICT.INVALID". The comments say this is done so the validator can pick up the member name, and that the body must stay a plain property access on the converted parameter.

An ordinary C# lambda with a cast, model => ((Verdict)model).VerdictType, compiles to that same Convert-then-MemberAccess tree. So the hand-built version gains nothing, and I can write the rule inline. The exact-type guard means the cast does not fail for models that are not Verdict. Once the rule is inline, the System and System.Linq.Expressions usings are no longer needed.

A test should check that a Verdict with an empty VerdictType still fails with "PELROMEX.VERDICT.INVALID". It should also check that the reported property name is still VerdictType, and that subclasses of Verdict are not validated by this rule.